Marker layouts saved on a machine whose culture uses a comma as the decimal separator write coordinates such as "0,5". When the same layout is loaded on a machine with a different culture, the values are misread or the load fails. Marker positions, and also annotation magnification and font size, need to save and load identically on every machine, whatever its regional settings.

Today each marker's ToXml writes NormalizedCenter.X and .Y through AppendFormat with no format provider, so the current culture decides the decimal separator. FromXml reads them back with a plain float.Parse, which also uses the current culture. The existing comment even states this pairing as intended. The pairing only holds when the culture does not change between save and load. A layout shared between machines, or reopened after a regional-settings change, can turn "0,5" into 5 or throw. The annotation marker has the same problem with Magnification and Font.Size.

I fix both sides. The writers pass CultureInfo.InvariantCulture. The readers go through one shared ParseFloat helper in place of float.Parse, so all marker types parse the same way. That helper probably belongs on the common marker base class, and I need to confirm that. Existing files written with a comma still need thought. The helper should probably try invariant parsing first and fall back to current-culture parsing. The now-misleading comment here has to go. Integer and enum fields stay as they are. A test should save under a comma culture such as de-DE, load under en-US, and compare the values. It should also load a legacy comma file.